When a goods receipt unloading row is selected, the workflow handling can crash. This happens if the workflow activity list is empty or its first activity's WorkFlowId has no matching entry in the workflow list. In those cases the workflow step should be skipped quietly, and the details still refresh.

Right now the selection handler calls filter() first and then checks only that rowGoodsReceiptUnloading, objdbmlWorkFlowActivityView and objdbmlWorkFlow are non-null. It then reads intWFTypeId through objdbmlWorkFlowActivityView.FirstOrDefault().WorkFlowId and objdbmlWorkFlow.Where(...).FirstOrDefault().PropertyId.Value. An empty activity list makes the first FirstOrDefault null. A first activity with no matching workflow makes the second one null. Either way it throws a NullReferenceException, which the existing comment already warns about.

I'll widen the guard rather than rewrite the lookup. It will also require objdbmlWorkFlowActivityView.Count > 0 and objdbmlWorkFlow.Any with a WorkFlowId equal to First().WorkFlowId. The goods issue loading handler is getting the same guard, so the two stay consistent. Because filter() runs before the check, the details still follow the selection when the workflow part is skipped. A PropertyId that is null still throws on .Value, and this fix leaves that case untouched. I'll reword the comment to match. Tests should cover an empty activity list and a non-matching WorkFlowId, checking that nothing throws, the button state stays as it was and the details still refresh.